In ConstructionFrame's IsSimilar and Equalise overrides, the cast of inOther is held in a variable called temp. Sibling geometry classes use v, op, o, s or imgText for the same role. This inconsistency makes the overrides harder to read and compare. All of them should use one descriptive name.

In ConstructionFrame, IsSimilar and Equalise both cast inOther with `as ConstructionFrame` into a local named temp and return false when it is null. IsSimilar then passes temp to base.IsSimilar. The name says nothing about what the variable holds. The same pattern appears across the geometry classes under different throwaway names, so reading one override does not carry over to the next. I'm renaming the local to other everywhere. It mirrors the inOther parameter and matches the naming already used in Equals(PlanarSurface other). This is a pure rename with no change in behaviour.

In Equalise, everything after the Boolean equalised declaration still needs a look. If temp is referenced there, those uses must be renamed too, or the code won't compile. I also have to make sure no member or parameter named other already exists in these methods. Sibling classes such as FrameReference, PlanarSurface and the light, layer, shape and texture types get the same treatment. No new test is needed, because existing similarity and equalise tests should keep passing.